Preference keys and MessagingCenter message names are spread across the app as inline string literals: "showTutorial", "language", "useMiles", "LanguageSelected", "MetricSystemSelected", "MessFavourites", and the language values "it" and "en". A single typo in one of these copies breaks the link between a writer and a reader, or between a sender and a subscriber, and nothing catches it at build time. I want each of these keys and message names defined once in a shared place and used from there everywhere, with no change to what is stored or which messages are delivered.

In the app startup class, CreateMainPage decides between the tutorial and the tab root by reading Preferences.Get("showTutorial", true). SetAppLanguage reads the "language" preference, compares it with "it" and "en" to set both default cultures, and when nothing matches it falls back to the device culture and stores "it" or "en" under "language". The same literals are repeated in the language settings page model, in the restaurant detail page model that picks DescIta or DescEng, and in the metric system page that writes "useMiles". Message names such as "MessFavourites" are likewise duplicated between the view cells that send and the favourites page model that subscribes and unsubscribes.

The cause is simply duplication. There is no single owner for these strings, so keeping them consistent depends on manual care. I plan to put them in a GlobalConstants class in the SustainableRestaurants.Utils namespace and add that using wherever it is needed. An enum or a typed settings wrapper would be cleaner, but it would touch every call site more deeply, and Preferences and MessagingCenter take strings anyway. Plain string constants keep this a mechanical substitution.

The values have to stay byte-for-byte identical. A renamed preference key would make existing installs lose the stored language and tutorial state, and would show the tutorial again. A renamed message would silently break delivery. I am keeping the literal culture names passed to new CultureInfo("it") and the TwoLetterISOLanguageName comparisons as they are, because those are culture codes rather than preference keys. The same goes for req.Language in the language page model. The "LanguageSelected" messages are sent both with and without an LMSModel payload, so the constant must serve both overloads, and any subscriber for that message and for "MetricSystemSelected" needs updating too. I still need to check where those subscribers are.

A test or a manual check should confirm three things. An existing "language" value of "it" still produces the Italian culture at startup. A "showTutorial" value of false still lands on the tab root. Toggling a favourite in a restaurant cell still reaches AddRemoveFavourite. A quick search for the old literals should come back empty, apart from the culture codes.